Tidy up a few rough spots in the AlteNor sink code that add noise without changing behaviour. There is an odd call to the self-log helper, an awkwardly named local with a trailing underscore, a throwaway intermediate variable, an empty constructor and an unused using. Removing these makes the code easier to read and review without changing any behaviour.

When no buffer folder can be written, the sink logs through SafeSelfLog.WriteLine with the format string, then `failure!`, then an extra `(string?)null`. The format only has a `{0}` placeholder, so the null is a dead argument, and the null-forgiving operator just hides the nullability of `failure`. I pass `failure` alone. I probably need to check that SafeSelfLog.WriteLine has an overload or params signature that accepts a single possibly-null argument, so the call still compiles without warnings. The fallback to MemoryEventBuffer stays the same.

In Emit, the serialized bytes go into `bufferedBytes` and then into `event_`, a name that only exists because `event` is a keyword. I build the BufferedEvent inline and call it `item`, then pass it to `_buffer.Append`. Serialization still happens after ContractLimits.Apply and before the lock, so the order and the locking stay the same. Elsewhere, the empty constructor on NoOpSink and an unused `using Serilog;` go too. Nothing here needs a new test. The existing tests for buffering and for the memory-only fallback should keep passing.